When a ticket is saved with its subtickets, for example a new ticket built from an incoming email, the contact person chosen for a subticket is not stored on its row in the tickets table. Reopening the ticket loses who the customer contact was. Saving should keep the subticket's Ansprechpartner together with the ticket id, address and the other fields. A new or re-saved ticket should then read back the same contact person.

In clTicketSpeichern the main ticket and each clTemplateUnterticket are written through a DataSet. For a new record it selects the listed columns with ID=0 and adds an empty row. For an existing record it selects the row by its ID. For subtickets, cols2 lists ID, TICKETID, Typ, Adresse, Email_empfaenger, Email_CC and Kontaktart. Ansprechpartner is not among them, so the DataSet has no such column, and anything assigned to it cannot reach the database. The clean fix is to add Ansprechpartner to cols2, since the column list is what decides which fields take part in the save. Building a separate update statement would bypass that. I still need to check that the code further down actually assigns UT.Ansprechpartner to that column, and that a value of 0 is handled sensibly.

The same blocks load their DataSets through db.Ticket.Dataset(SQL, ds, name). I'm switching all four calls, two for the ticket and two for subtickets, to get_Dataset with the same arguments. I still need to confirm that the database class exposes that member and that it fills and returns the DataSet in the same way. The test should save a fresh ticket whose subticket has an Ansprechpartner. It should then assert that the tickets row has that contact, the address and the TICKETID of the new ticket. It should also check the ticket number, the editors, the texts and the attachments, so the rest of the save path stays intact.